The built menus misbehave. Dialogs that open from another panel, such as purchase confirmations, reset, language select, link devices and not enough energy, do not show or hide properly. Store tiles cannot be reached or scrolled like the real ones. Toggles are not bound the way the inspector binds them. The FPS counter has no colours or thresholds. The first island's name does not localize. The UI root is pinned to whatever screen size exists at build time. I want the built scenes to match the real game, so driving and testing the menus reflects actual behaviour.

Today `Toggle` takes an `Action<bool>` and adds a lambda to `onChange` that reads `UIToggle.current.value`. That works only if nothing looks at the delegate itself. In the real scenes the inspector binds `onChange` to a target component and a method name. Game code that copies, compares or re-sets those delegates probably expects that shape, and the lambda fakes it. Settings' effects toggle even needs a wrapper lambda to call `OnEffectsChanged`. I'd rather have `Toggle` take a `MonoBehaviour` and a method name and add `new EventDelegate(target, method)`. Every caller then changes: the language button, store tabs, item tiles and the settings toggles. A test should tap each toggle through OnClick and check that the named method ran.

The bigger problem is nesting. Each panel hides itself in its own Start. A panel built inside another panel that is already hidden by then never gets Start, because it is inactive. When its parent is shown later, the child comes up in the wrong state. That covers the store's purchase confirmation, the level info panel and not-enough-energy panel under level select, the level info's own confirmation, and the reset, language select and link devices panels with the get/set code panels. I'll parent all of them to the manager the outer panel sits under, as siblings, and document the rule on `Panel`. The pause panel's confirmation in the level scene follows the same rule. Once they are siblings, two panels named "PurchaseConfirmationPanel" could share a parent, and a find by name would be ambiguous. So they become "StorePurchaseConfirmationPanel" and "BuffPurchaseConfirmationPanel". Scripts that name those objects need updating.

For the store, the large view's grid sits beside its scroll view, and the character view has no scroll view at all. Tiles carry `UIDragScrollView`, which probably looks up a scroll view among its parents. So each grid goes under a scroll view, giving paths such as "CharacterItemView/ScrollView/Grid/0". The path-suffix lookup in `Game.Find` is meant for exactly that path. The tile comment now says a tile is tapped with OnClick, through its toggle.

The FPS manager on the services bundle gets added with default fields. Its colours are therefore unset and its thresholds are zero. I'll set regular green, caution yellow at 30, and warning red at 20, right after the services are added. I'm removing the `manualWidth` and `manualHeight` assignments on `UIRoot`. At build time `Screen.width` and `Screen.height` may not be the size the game runs at, and pinning them is probably not what the real root does. The root's own defaults should stand.

The first island uses the key "ISLAND_SCHOOL_NAME". The localization table probably keys islands by number, so I'll use "ISLAND_1_NAME". That is worth checking against the language files before I rely on it.

Tests should pin these down. Opening a confirmation from the store, from level info and from the pause panel should leave exactly one confirmation visible, and closing it should hide it. The reset, language and link dialogs should open from settings and come back. A tile found by "CharacterItemView/ScrollView/Grid/0" should respond to a tap. The level select screen should show a localized island name rather than a raw key. The FPS thresholds are simple enough to assert directly from the bundle's component.